The BackupManager page names its members misleadingly. The method that reads a job's saved settings JSON is called LoadBackupHistory, even though it loads no history. Alias wrappers also forward to helpers under other names. The code should name things for what they actually do, so readers and callers aren't confused.

LoadBackupHistory(string jobId) reads a job's saved settings from the FenviLix\Settings folder under My Documents. ApplyFilters and the job-selection path call it to restore a job before filtering. The name suggests it returns past backup runs, and that collides with the parameterless LoadBackupHistory that the alias LoadBackupHistoryAsync forwards to. Elsewhere, small wrappers such as AsString, ParseRule, MapTypeToApi and MapInputToApi forward to AnyToString, ToQueryBuilderRule, MapTypeToQB and MapTypeToEditor. Those wrappers give each helper two names. I'm renaming the method to LoadJobSettings rather than adding yet another alias, because aliasing is the very problem I want to remove.

The rename has to reach every caller: ApplyFilters, the selection handler that clears the query builder first, and the doc comment on LoadScheduleConfig that contrasts the two loaders. I'll also drop the alias file's forwarders and call the real helpers directly. While there, I'll rename misleading locals, so allLogs becomes allJobs and the group variable id becomes group. GetStringAny and GetValueAny go too, but other callers probably still need a look. No behaviour should change, so a build plus the existing load-and-filter flow is the check.